The Lanratra payment file comes out wrong on some machines. Amounts are written correctly only under a culture that uses "," as the decimal mark. On a machine set to something like en-US, 1234.50 comes out as a different number. A description longer than 50 characters is not cut, so it pushes every later field out of its column. The bank reads both files by fixed positions, so every field must sit exactly where the layout puts it, whatever the machine's culture and however long the user's text. The tests should prove this, including for the Talimat file.

Today the Lanratra detail lines build the amount with `Islem.Miktar.ToString("N")`. They strip every "." and turn "," into ".". The comment admits this assumes "." is the group separator. Under a Turkish-style culture "1.234,50" becomes "1234.50", which is right. Under en-US, "N" gives "1,234.50". Stripping the dots leaves "1,23450", and swapping the comma gives "1.23450". That is a wrong amount in a payment instruction. The description is `PadRight(50, ' ')` with no cut, so a 60-character text makes the line ten characters longer. The branch code, the receiver account and everything after it land in the wrong columns.

The amount should not depend on the thread culture at all. I'll format it with "0.00" and `CultureInfo.InvariantCulture`. That always gives a "." decimal mark, no grouping and two decimals, and then it pads to 18 as before. I could instead keep "N" and try to detect the separators, or push the culture around the call. Both keep the string-munging and stay fragile. An explicit invariant format states what the file wants. "N" also rounds to two decimals, so the rounding stays the same.

For the description, padding to 50 and then taking `Substring(0, 50)` covers every case in one expression. A null becomes 50 spaces, short text is padded, and an over-long text is cut. The same two fields are built again in the second line-building method further down, and both copies must change, or the second line type keeps the old faults.

The Lanratra test should reproduce the failing setup. It sets the thread culture to en-US, uses an amount of 1234.50 and a 60-character description. It still expects "1234.50" padded to 18, and the first 50 characters of the description ("KIRA" then X's). The branch and account must follow at their usual offsets within the first 100 characters. The trailer total must still read 1244.50. Changing `CurrentCulture` inside a test may affect later tests on the same thread, so that is worth a look.

In the Talimat test I set the type of the account keyed "2" to "TL". I assert that the second detail row holds "TL " followed by the 20-digit amount, starting at column 29. Judging by the first row's "TRY" at the same place, that field is probably the currency taken from the account type. The point is that a two-letter value still fills a three-character slot, so the amount does not move.